When the outlets are coloured on the map, the class break values are taken one row too early in the sorted result table. Outlets that sit on a group edge can land in the wrong colour band. The breaks should start each band at the intended row.

The Else branch reads the four break values Thr0, thr2, thr3 and thr4 from result.Rows(thr1 * k - 1). thr1 is probably the size of one group taken from the row count, so row thr1 * k - 1 is the last row of group k, not the first row of the next group. The loop over Num_Outl that follows then compares each outlet that has a latitude and a longitude against breaks that are off by one. That shifts the band edges. I am changing the indexes to thr1, thr1 * 2, thr1 * 3 and thr1 * 4 and leaving the If branch, which uses thr1 - 1, as it is. I am not changing the comparison operators in the loop, because they are what define which band a boundary value falls in.

The risk is the upper end. thr1 * 4 must stay below result.Rows.Count. I still need to check how thr1 is computed and which row counts reach the Else branch, so that the index cannot run past the end. A test should use a small known sorted table and check the exact row each break is read from. It should also include a row count at the smallest size that reaches the Else branch.